AI swimmers never show the colours picked for them. Both the body and the jet keep their default material even when the colour object supplies a basic or jet material. Each swimmer should visibly wear its assigned colours, so that swimmers can be told apart.

At start-up the swimmer calls clr.init(). If getColorBasic() returns something, it writes that material into materials[0] of the MeshRenderer on child 1. It does the same with getColorJet() for that child's first child. Renderer.materials hands back a fresh copy of the array, and writing an element of that copy never reaches the renderer. So both assignments are silently lost, and the null checks around them only hide that nothing happens.

I will assign through the renderer's material property instead, which sets the first material slot. Copying the array, editing it and assigning it back to materials would also work, but it is wordier for the same single slot. Setting sharedMaterial would also work here, because assigning it would not change the asset shared by other swimmers. The existing null checks still skip a missing colour, and the child indices stay as they are. If a renderer has several slots, only the first changes, which matches what the code already tried to do. A test should check that after start the body and jet renderers use the supplied materials. It should also check that a second swimmer with different colours is unaffected.